When calculation-options fields belong to nested parent collections, their saved rows come out wrong. A parent collection row can end up with the name of one of its own ancestors, because a shared insert command is reused across recursive calls. A top-level field's parent reference is written as 0 rather than as a missing value. Nested collections should persist with their own names and correct parent links, and top-level entries should have no parent reference.

The parent-collection insert path shares one InsertCalculationOptionsFieldCommand across recursion. In AddCalculationOptionsParentCollectionField, @RecordID is set to recordID and @FieldName to parentCollectionType.Name, and then the method recurses to get the ancestor's id. The recursive call fills the same parameters for the ancestor's row, so on return @FieldName holds the ancestor's name. @ParentCollectionFieldDbId is assigned again after the call, and the existing comment says only values set after that point reach this row. @FieldName is not set again, though, so this row inserts under the wrong name. The fix is to assign @FieldName again right after the recursive call and update the comment to match. I am leaving the assignment before the call in place. It does no harm, and the name has to be valid after the call anyway. Giving each level its own command would be the cleaner fix, but it is a larger change to shared state that other paths may depend on.

In the field-diff path, parentCollectionFieldDbId is written as-is. When it is 0, meaning top-level, the row gets 0 where the parent-collection path writes NULL for the same case. I will map 0 to DBNull.Value so both paths agree. A test should insert a field two or more collections deep and check each parent row's name and parent id, with NULL at the top level.